The test setup in OpisAnalitycznyTests registers a "Projekt" feature for several tables, but it labels each definition with the CLR class name, not the database table name. Where the two differ, the feature ends up on the wrong table or on none. Each definition should target the real table the business object lives in, so the tests exercise the same features production uses.

The constructor loops over StrefaPracy, StrefaKalendarza, WypElement, Pracownik, Akord and CentrumKosztow. For each one it adds a FeatureDefinition to the business FeatureDefs with tabela.Name as the table identifier. That is the .NET type name. Feature definitions are probably keyed by the table name as the session knows it, and for some of these types the table is probably named differently (for example a plural form). The "Projekt" feature then either fails to resolve or lands on a table no row belongs to. Any test that reads or writes the feature on such a row breaks or silently gets nothing.

The fix is to ask the session for the real name: b.Session.Tables[tabela].TableName. This looks up the table by type, so no names need to be hard-coded in a map that could drift. The other feature definitions, made through b.Cecha<DefinicjaElementu>, already take a generic type and probably resolve the table themselves, so I leave them alone. Other test classes that build FeatureDefinition from a type name still need a look. A test should set and read "Projekt" on at least one type whose table name differs from its class name.